The TGA loader only decodes 32-bit BGRA files properly. A 24-bit file, raw or run-length encoded, comes out wrong because the loader assumes four bytes per pixel. Many tools save opaque textures as 24-bit TGA, so these must load with the right colours and full opacity. Separately, `XNPath.MakeRealtive` needs to give correct relative paths when the target lies inside, or is, the base path's own folder entry (for example "c\d" or "c"), not only when the path has to climb up with "..". Both should be covered by tests.

Today `LoadFromTGAFile` sets `mElementsPerPixel` from the header's bits per pixel, but the raw branch walks the image buffer in 4-byte steps. A comment there admits that only 32-bit BGRA decodes correctly and that a 24-bit file has a byte size of 3*w*h. So a 24-bit raw image reads pixels out of phase. The run-length path, `LoadRLETGAData`, probably makes the same four-byte assumption and needs a look. The fix is to step by the real byte count per pixel in both paths and to fill alpha with 255 when the pixel has no alpha byte. I am also wrapping the reading in a try block so the stream gets closed.

The existing test helper `Files.Tga` only writes 32-bit files. I don't want a second file builder, so I'll add a small `Load24` helper. It builds a 2 x 2 top-down file, patches header byte 16 (bits per pixel) to 24, rewrites the file and loads it. The pixel bytes are passed in as BGR triples. The raw case holds red, green, blue and white. The RLE case is one repeat packet (0x82, three blue pixels) followed by a raw packet (0x00, one white pixel). The test should check that the colours land in the right places and that the alpha is 255. With one mixed RLE stream I can also check that a repeat packet crossing a row boundary works, and that a raw packet after it is read with the right stride.

For `MakeRealtive`, the current case "..\x" from base "C:\a\b\c" shows that the base is treated as a file, so its folder is C:\a\b. Targets under that folder should give "c\d", and the base itself should give "c". The shared-prefix logic probably breaks when nothing needs to be climbed. I'll add those two assertions next to the existing one.